The entity-gathering code no longer builds against the current shared libraries. Namespaces it imports have moved, the roof-light calculation type has a new name, and the room-count helper has a different signature. It must compile again, with RoofSun still resolving to the roof-light entity.

The file still imports BridaNex.Settings and DravoVanWrapper. The new code elsewhere takes its settings from DrasaVan.BusinessLayer.Settings, so I expect these two imports to be dead or broken. I'll drop them and fix anything that really used them. When the type name is built for RoofSun, the code formats CalculationType.RoofLight. That member is probably now ROOFLIGHT, so I'll switch to it. The name comes from string.Format over the enum value, so the resulting string changes from GetRoofLight to GetROOFLIGHT. I need to confirm that whatever resolves typeName finds a class under that exact spelling.

The mesh-creation message calls rooms.Count.EntityCountPrefix("room", false). I'll drop the false and rely on the helper's default. I still need to check what that default does, because the wording of the "Creating mesh for …" message could change.

A test should pin down that GetEntityBase.GetInstance(CalculationType.RoofSun) returns the roof-light entity without throwing.